The market data protocol decoder relies on the older Snappy binding for decompressing batched messages. That binding is a native wrapper, which makes it harder to deploy and maintain. Move decompression to the managed Snappier library. The wire format, the byte counts and the batch handling behaviour must stay exactly as they are now.

Right now, when a compressed batch ends, the code calls SnappyCodec.GetUncompressedLength on CompressedBuffer.Buffer. That reads the length preamble from the start of the buffer, which is correct because BEGIN reset Position to 0. It then adds the difference to RxBytes. After that, SnappyCodec.Uncompress writes into DecompressedBuffer.Buffer at offset 0, using Position and Count. The Snappier API has the same two operations, Snappy.GetUncompressedLength and Snappy.Decompress, but Decompress works on spans. So I build a source span from CompressedBuffer.Position and Count, and a destination span from offset 0 of the decompressed buffer. The return value still sets DecompressedBuffer.Count. I am swapping the library, not changing how batches are handled, so the surrounding try, the stopwatch and the Position reset all stay as they are.

Other things need changing too. The package reference in the project file has to switch. Any other files that use SnappyCodec, such as the encoder side, probably need the same update, and I still need to check for them. The destination buffer must be large enough for the reported length, just as before. A test should round-trip a batch through compression and through this decode path, and then assert that DecompressedBuffer.Count, its Position and the adjustment to RxBytes are all unchanged.